Two panel sync bugs need fixing. On AC825 panels, every reader shows the manual-mode flag of reader 0 instead of its own, so manual state is wrong for all other readers. Also, plain AC825 panel info entries are skipped by the branch that handles their network connection. Both should behave correctly.

In the reader status loop, each reader's wStatus comes from its own value, but wStatusManual is taken as valLock & 0x01 with no shift. Byte 16 carries one manual bit per reader, bit 0 for reader 0, so readers past the first all copy reader 0's bit. The differ check compares against that wrong value, so change detection is also off for those readers. I shift valLock right by the reader index before masking. A lookup table or per-reader mask would also work, but a shift matches the bit layout directly. How many readers can share that one byte still needs a check against the panel's reader count, because a shift past bit 7 just gives 0.

Separately, the else-if that looks up an Ac825PanelNetwork only matches PanelExt825Info, so an Ac825PanelInfo never reaches it. I widen the type check to accept both. Tests should check that reader n gets bit n of byte 16, that differ reacts to a change in one reader's bit alone, and that an Ac825PanelInfo resolves its network connection.